Remapping a key binding also quietly changes that binding's default, so "reset to default" no longer gives the original key. Reverting to a backup reports success even when there was nothing to restore, so callers cannot tell a real restore from a no-op. Registering simple inputs with no name, tooltip or category of their own takes too much boilerplate; they should show their enum name under a shared "General" category.

When SetIfNull fills in a missing binding, it stores the very same KeyDef instance it was given as the default into MapDictionary. KeyDef is probably a mutable reference type, and the default is probably kept elsewhere as well. In that case a later remap that edits the mapped KeyDef in place also edits the default. I will store a fresh KeyDef built from defaultCode.Key and defaultCode.Mod. That matches how RevertToLastBackup already copies entries. I prefer this to making KeyDef immutable, which would touch every caller. RevertToLastBackup copies each backed-up entry back and then always returns true. It should return _backup.Count > 0 so that an empty backup reads as "nothing restored". The doc comment needs the same update. Callers that treat the return value as success may need a look, because false now means nothing happened.

For simple inputs I will add two protected SetIfNull overloads, one taking a KeyCode and one taking a KeyDef. They forward to the full version with input.ToString() as the name, an empty tooltip, and the "CategoryName_General" lookup with "General" as the fallback. They do not expose overrideExistingDefault. Tests should check three things. Remapping a filled-in binding leaves its default unchanged. Reverting with an empty backup returns false and changes nothing. A binding registered through the short form shows its enum name and the General category.